In the test class, the query that finds a bottom tab by its text is written out in full in several tests. A helper that does the same thing already exists, but it sits far down the file between tests, and some tests still repeat the long inline query. This makes the tests harder to read and means a change to how tabs are found has to be made in several places. Every test should find tabs the same way, with the lookup defined once near the other shared helpers.

Right now a static Tab(page, text) helper is defined partway down the test class, just before the test Home_tab_after_back_from_the_places_over_the_forecast_shows_the_dashboard. It returns the single StackLayout under the page that has at least one gesture recognizer and whose labels, read through Texts, include the given text. At least two earlier tests do not call it. The past-weather test and the forecast-carousel test each write out the same All(page).OfType<StackLayout>().Single(...) expression inline, one with AppResources.pastweth_dash and one with AppResources.forecast. The logic is duplicated, and it is easy to miss that the helper exists because it is buried among the tests.

I'll move Tab up next to Texts and All, which it builds on, and give it a one-line comment saying it finds the bottom tab that shows the given text. Then both inline queries become Tab(page, ...) calls. I'm keeping the exact predicate so behaviour doesn't change. Single still throws if zero or several tabs match, and that strictness is useful in tests. I considered changing the helper, for example to match on exact label text or to use First, but that would change what the tests assert, so that is out of scope here.

Nothing outside this file is involved. In the forecast test, Tab still runs before the main-thread BeginInvokeOnMainThread tap, so its ordering and timing stay as they are. No new tests are needed. The existing tests that tap tabs should still pass unchanged, and that confirms the refactor kept their behaviour. Any other remaining inline copies of the query in the file are probably worth a quick search and the same replacement.